Edit forms merge an edited clone back into the original using a different MergeOverwriteMode each time. Examples are OverwriteProperties, MotherIfNullOrEmpty, Force, IfNull, Union and MergeCollection. Values confirmed in a dialog are therefore not reliably applied. Every confirmed edit should copy the edited values onto the original object the same way.

In the social history section form, a confirmed edit calls MergeFrom on CdaSectionSocialHistory or CdaSectionEducationRec with MergeOverwriteMode.OverwriteProperties. The comment there says OverwriteProperties copies the clone's properties onto the bound object but does not merge the edited child separately. The same clone, edit and merge pattern appears across many client forms, each with its own mode. Some modes only fill gaps, such as MotherIfNullOrEmpty and IfNull. Others union or merge collections. So what the user confirmed may be dropped or only partly applied. The shared intent is to overwrite the original in place so the list keeps the same instance, and Overwrite says exactly that. I'm using it everywhere rather than picking a different mode per form.

The existing comment about OverwriteProperties will be stale once this call switches to Overwrite, so it needs updating. I still need to check what Overwrite does with null values and with child collections. A test should edit an education record, confirm the dialog and check that the original holds every edited value, including fields cleared to null and the new child. Cancelling should leave the original untouched and the form not dirty.